The concurrent message service still refers to the old Events namespace, which no longer compiles now that the event types live inside a static Events class. Its routing ids are also out of step with the handlers. Timer ticks are filed under the SIP-status id, and UI events go to the data handler instead of the control handler. Messages are queued but nothing here drains them. The service should process queued messages on a background worker until shutdown, so that registration and call handling actually run.

At present the timer path builds a ConcurrentMessage tagged MessageId.SipiosStatus. It looks up a handler in _messagehandlerMap and calls SendMessage. The UI event path tags its message MessageId.Data. The business code now imports the event types with a static using of the Events class, so I switch this file's import the same way. I also retag the two messages so they reach the handlers that now own them: SipTimer for timer ticks and Control for UI events. I still need to check that each id has a registered handler, because TryGetValue silently drops a message whose id has none. The alias line that maps Events to the core namespace stays, and I need to confirm that Events.ConcurrentMessage still resolves through it alongside the static import.

The missing piece is a consumer for _messageQueue. I want a method that returns a Task so a hosted or background caller can await it and pass its stopping token. I run the loop with Task.Run rather than a dedicated Thread, because the token then governs both the start of the task and the blocking Take. I block on Take(stoppingToken) instead of polling. On shutdown Take probably throws OperationCanceledException, which faults or cancels the task, and callers need to tolerate that. A dequeued message whose MessageHandler is null is skipped rather than crashing the loop. A test should show that a queued message reaches its handler's ProcessEventHandler, and that cancelling the token ends the task promptly.